Several battle tests pass or fail depending on timing: they wait a fixed amount after the battle starts and then check health, so a slow or uneven frame rate breaks them. The tests should wait for the hit they check for, up to a limit. The cannon test should also confirm that its target really dies, with health at zero.

BattleTests has a private RunUntil that steps the game in half-second waits until a condition holds or the time runs out. BattleRuleTests cannot use it, so it still uses "wait 1" after PlayBattle, and "wait 1.5" between hits, before asserting exact health values. I'll move RunUntil into HostTest as a protected helper, next to HealthOf and Do. In the musketoon test I'll poll until health drops below 100, assert 92, and then make a fixed "wait 2.4" to check that no second hit has landed yet. That 2.4 probably has to stay below the reload gap, minus up to half a second of polling slack. After that I'll poll until health drops below 92 and assert 84. The medic/sniper test gets the same treatment.

RunUntil never fails on its own when time runs out. The exact Assert.Equal that follows it is what catches a timeout. For the cannon test I'll use a blue medic placed at z 2, with stanceToggle sent first, instead of a rifleman at z 12. I'll poll up to 30 seconds for the BlueTeamDead tag, then assert health is exactly 0, so the test proves a real kill and not just a tag change.